When an asset is fetched from Brivenia to fill a blob, the HTTP response is never disposed. Under load this can hold connections open and leak resources. Each download response should be released once its content has been copied into the blob, without changing what callers get back.

At present the code starts _httpClient.GetAsync(briveniaUrl) and keeps the Task. It then reads msg.Result over and over: once for the status check, once for ContentLength, and once to get the content stream, which it writes into the blob. The HttpResponseMessage is never disposed, so its content and the connection behind it are left for the GC to clean up. If the status is not a success or the length is zero, the response is just dropped and the method goes on past the if.

I'll block once with .Result to get the response, store it in a using declaration, and read IsSuccessStatusCode and Content from that variable. This way it is disposed on every path: the early return of blob.OpenRead(), the fall-through, and any exception thrown while writing. Disposing is safe because blob.Write has copied the stream before we return. Going fully async would mean the method signature changes, which is a wider job. A test should check that a successful fetch still returns readable blob data, and that a failed or empty response still falls through.